A WaveOutPlayer that has been cancelled mid-tune should be able to play again. Today the audio tests only check a single cancelled Play, so nothing shows that a second Play on the same player still works. That case matters because users replay or load another game without the sound device being reopened. Playing twice on one player should keep writing sound each time.

The current test loads an AdLib file into one WaveOutPlayer and calls PlayTune(1). A watcher task cancels the token once the output file reaches _sampleRate / 2 bytes, which the comment calls a quarter of a second of sound. The test then checks that the file has at least that many bytes and that some sample exceeds 1000 in magnitude. It never calls Play a second time. In WaveOutPlayer, Play fills _availableBuffers under a lock and queues every buffer index. A previous Play probably leaves indices in that collection, so a second Play would see stale or duplicate entries on top of the ones it queues. The player fix is to clear _availableBuffers at the start of that block, since every index is queued anew there.

I want the test to pin this down. It will run Play twice in a loop on the same player, and each pass gets its own CancellationTokenSource with the same ten-second timeout. Each watcher waits for the file to grow by another _sampleRate / 2 bytes: first to _sampleRate / 2, then to _sampleRate. The final assertion rises to _sampleRate bytes. Each pass must still throw an OperationCanceledException, and the watcher is awaited so it cannot outlive its token source. If the second Play stalls, the timeout cancels it, and the length assertion then fails instead of the test hanging.